Two parts of risk analysis have no automated checks. The first is saving a Delphi evaluation: it should keep only the latest round of votes for a study, record each category's score and percentage, and mark the study as evaluated by Delphi. The second is the per-category SAPE query: it should combine each chosen threat's inherent risk with the company's protection to give a residual level, label and colour, and leave out threats that were not chosen. Both feed later stages, so a regression would be silent. These behaviours need tests that can be rerun against the shared database.

Today the J38 class covers applicable risks and checks the number of EstudioCategoria rows. Nothing covers GuardarDelphy or ConsultarDelphy on the second-stage service. J43 covers saving the offered protection, but not the SAPE query on DaoEstudioAmenaza that groups threats by category and crosses inherent risk with company protection. I want to pin down what these do now before anyone touches them. If a test fails, the fix belongs in the service or the DAO. The expected values should not be bent to match.

For the Delphi test I build a fresh study 138100 with two EstudioCategoria rows. Each run starts by deleting its own Delphy and EstudioCategoria rows, so it can be repeated. I fill a DsDelphy the way the page probably does: one TblDelphy vote comparing the first category with the second (horizontal 3, vertical 1), plus a TblEstudioCategoria row per category with its score, percentage and position. The percentage is the score over (categories − 1) × 4, times 100, so the first category gets 75. The key behaviour is what happens on a second save. I call GuardarDelphy twice in a loop, clearing the tables in between. Then I assert that ConsultarDelphy returns exactly one vote with horizontal value 3, not two. I also check that the percentage 75 landed on idEstudioCategoria 138101 and that evaluacionDelphy on Estudio is true. The comment about four participants with three of them favouring the first category does not match the single vote the test saves. I should look at it again and reword it.

For SAPE I set up study 143100 with one selected category, 143101, under a new CategoriaRiesgo. I add three threats, each linked through RiesgoAmenaza and RiesgoAmenazaEstudio to that category. The pairs of inherent risk and protection are 4/2 and 5/5 (both chosen) and 5/1 (not chosen). The unchosen one is the edge case: the query must drop it, so I expect two rows. Keying rows by idAmenaza in a dictionary keeps the assertions independent of row order.

The expected residual values are 2 with label "Bajo" for 4/2, and 5 with colour "rojo" for 5/5. These depend on the risk matrix and level catalogues already in the test database. So the assertions record the combination the query currently produces from those catalogues, rather than a rule I derive in the test. I read the columns by the names the query returns, valorriesgoresidual, riesgoResidual and colorNivelRR. I need to check that casing against the dataset once.

Cleanup order matters because of foreign keys. I delete RiesgoAmenazaEstudio first, then RiesgoAmenaza, EstudioCategoria, CategoriaRiesgo and Amenaza, using ID ranges 143100–143199. That follows the per-class numbering the other tests use. EstudiosPrueba.Crear gets "EstudioAmenaza" as an extra argument, probably so it also clears that table for the study before recreating it. I should confirm that, since otherwise the EstudioAmenaza inserts would collide on a rerun.

Neither test needs new production code. They rely on LocalizadorServicios, the Bd helpers and EstudiosPrueba as they already exist. What they must pin down: a Delphi save replaces the previous one, category percentages and the evaluated flag are persisted, unchosen threats are excluded from SAPE, and residual value, label and colour come out for known inputs.